Resolving a symbolic link's target gives wrong results. Links whose own path contains spaces are not read correctly. Links with relative targets are not reported as links. A broken link is not always recognised when ls words its error differently. Every link should resolve correctly, whatever its path or target form.

Right now the link path is pasted straight into the `ls -l` arguments with string.Format. A path containing spaces therefore splits into several arguments, and ls lists the wrong things. The broken-link test requires the output to start with "ls: cannot access". Any prefix before that text makes the test miss, so the broken link gets treated as a live one. The link test also looks only for " -> /". That means a relative target such as "../lib/foo" is skipped and falls through to the slash search below, which is built for a different output shape.

I will quote the link with CmdLine.QuoteForCommandLine instead of pasting it in with string.Format. Whether the quoted result is separated from "-l" still needs a look. I will loosen the error check to Contains and keep the EndsWith "No such file or directory" guard, so it does not catch other output. I will match any " -> " and keep the existing split on "->" to take the target. Tests should cover a link whose path has spaces, a relative target returned unchanged, an absolute target, and a broken link returning null.